Once every person is caged, the end-of-game button is spawned again on every frame, so copies of it pile up in the scene. It should appear exactly once after everyone is caged. That keeps the end screen usable and stops the object count from growing without limit.

Inside Update, once everyone is caged, the code declares a local myObject and calls Instantiate on newButton at transform.position and transform.rotation. It does this on every frame the condition holds, and the comment next to it says so. A local variable forgets on each call, so nothing records that the button already exists. I want to move myObject up to a field on the class and instantiate only when it is still null. Once it is set, later frames skip the spawn. I am not adding a separate bool flag, because the stored reference already records the state. The catch is that if something destroys the button, Unity's null check passes again and a new one is spawned. That is probably acceptable, and it may even be the wanted behaviour. The endsounds replay logic is separate and I am leaving it alone.

For testing, the existing game test waits until "sound: endsound" plays. I will extend it to assert that the scene holds exactly one object named "endbutton(Clone)". That pins down both that the button appears and that it is not duplicated across frames.